When a COM surrogate server class in an MSIX manifest has a schema boolean attribute such as EnableOleDefaultHandler="true", there is no test confirming that the ComServer entry reads it without being marked bad and writes it back unchanged. Add regression coverage so that round-tripping such manifests does not silently drop or rewrite these attributes.

ComServer is built from an XmlNode and exposes IsBadEntry and CreateNode(XmlDocument, NameSpaces). The Identity tests nearby show that values are checked against the schema's types as they are read, and a rejected value marks the entry bad. Boolean attributes like EnableOleDefaultHandler on com:Class are an easy place for this to go wrong: a mismatch in how the boolean is parsed or emitted could either flag a valid manifest as bad or change the text on write. Only a test change is planned here, so I'm assuming the current behaviour is correct and just pinning it down. If it isn't, the fix belongs in the Com classes.

The test builds a minimal r root with the com namespace, a ComServer holding a SurrogateServer with a DisplayName, and a Class with Id, Path, ThreadingModel="Both" and EnableOleDefaultHandler="true". It asserts that IsBadEntry is false. It then calls CreateNode on a fresh XmlDocument with default NameSpaces and checks that OuterXml contains EnableOleDefaultHandler="true" verbatim. This matters because the lowercase literal is what the schema expects, and forms like "True" would not match.